MgLightPowerStage no longer compiles. It imports namespaces the project does not provide, and its win sequence passes a null Action where Executor.Execute expects a GameObject. It should build again, so that winning runs the win steps, then the fade-out, then the stage end.

When the stage wins, it locks through LockController and calls Executor.Execute with _winSteps. The second argument is (System.Action)null, but that parameter is a GameObject. A typed null Action has no conversion to GameObject, so the call cannot bind. The completion lambda, which fades _canvasGroup and then ends the stage, sits in the third slot, which is the Action parameter. The two using directives for Galrelio.Common and Euphoria.Galrelio.Core.Common.Tween also point at namespaces the build does not resolve. DOFade comes from DG.Tweening, which stays, so I expect nothing in this file needs the removed imports. A build still has to confirm that.

The smallest fix is to cast the null to GameObject and keep passing arguments by position. I could use a named argument instead, but Executor's completion parameter is being renamed to onComplete, and a named argument would tie this call to that name. I should also search for other callers that pass a typed null to Execute. A test should check that winning runs the steps first, then the fade, then the base EndStage.